Monster slots and object slots both go through the same release-and-remake step, and each path carries its own copy of that logic. The two copies can drift apart, and a fix to one would silently miss the other. The step should live in one place, with monsters and objects behaving exactly as they do today.

Right now mst_make_ctrl walks makMstCnt entries. It offsets each index by mst_chr_idx and breaks once the slot reaches 115. Inline, it then repeats the object-slot logic from sub_obj_make_ctrl. An active slot without bit 1 of gchr_flg2 is released when its make record wk is 0: its flag becomes KEY_DIR_5, gchr_flg2 becomes 2, char type becomes 2, and map_rewrite_flg is set. A marked slot with a nonzero wk is cleared and rebuilt through gchr_make_entry. The object loop has the same branch, plus the comment explaining why only marked slots get rebuilt.

I'll pull that branch into one helper, gchr_make_release(app, j, wk). Both loops will call it, and the explanatory comment moves into the helper. I'm not merging the two loops into one, because their bounds differ. The monster loop keeps its 115 break and the object loop has no such guard, so each loop stays where it is. A test should check that a monster slot still releases on a zero record and is rebuilt only after it has been marked. It should also check that the break at 115 still stops the monster loop.